In the EFD-Contribuições file, the 1010 record (judicial actions) currently lists every referenced process, administrative ones included. Administrative processes belong only in the 1020 record, so today they show up twice and the 1010 block is wrong. The generator should emit only judicial actions in 1010 and leave administrative processes to 1020, so the file matches the layout. A regression test should cover the split.

Today Registro1010 groups `_storeContrib.ProcessoReferenciados` by `NumeroProcesso` and writes one line per group, with no check on the process origin. A process with `TipoProcessoId` set to administrative therefore gets a 1010 line alongside the judicial ones. It presumably also gets its 1020 line, which is where it belongs. There is a second 1010-style builder in the PisCofins Bloco1 namespace with the same unfiltered query, so both need the same fix.

I'll exclude anything whose `TipoProcessoId` equals `OrigemProcessoReferenciadoEnum.Adiministrativo.To<int>()` before grouping, which means importing the ProcessosReferenciado namespace. I'm excluding administrative processes rather than including only the judicial code. That way any other origin type keeps its current behavior and the change stays narrow. Filtering before `GroupBy` also keeps an administrative and a judicial process that share a number from mixing inside one group.

Registro1020's own selection probably already limits itself to administrative processes; I still need to check that.

The test seeds one judicial process, J1 with TipoProcessoId 1, and one administrative process, A1 with TipoProcessoId 3. It runs Registro1010 and then Registro1020 into the same builder. It should pin that the output is exactly the two lines "1010|J1" and "1020|A1", in that order, with no stray 1010 line for A1.